Once the analog-input statement transformer rejects one invalid KRL expression, it keeps rejecting every expression after that, including valid ones, because the errors it records carry over between validations. Each expression needs to be judged only on its own parse.

Right now the transformer holds a single SwallowErrorsStrategy in a readonly field, errorStrategy. EnsureValidExpression passes that field to BelneVel.Krl2.Statements.FromString and then checks HasErrors. The field's own comment says collected errors stay visible to later calls. Because of that, once one bad expression records an error, HasErrors stays true and every later call throws ImpossibleTransformationException. A shared field also means concurrent validations would mix each other's errors.

I'm dropping the field and creating a new SwallowErrorsStrategy inside EnsureValidExpression for each call. Resetting the shared instance could look like another option, but I'd need to check whether ErrorStrategy even offers a reset, and it still wouldn't help with concurrent calls. A per-call instance costs little. A test should validate an invalid expression and then a valid one on the same transformer, and expect the second to pass.